The Main scene's daily-reward check carries a null guard on the stored play time. In the game the Intro always sets that time first, so the guard only props up tests that load Main directly. The tests should start the way the game does, and Main's check should need no such workaround.

Right now MainManager gives the daily reward only when UserData.time is non-null and its decrypted date differs from the decrypted UserData.currentTime date. The null check isn't there for the real flow, because the Intro sets the play time before Main loads. It exists because the test harness can load any scene straight away, skipping the Intro, which leaves the time unset. I would rather fix the setup than leave a guard in game code that hides a missing step. So I'm dropping the guard, and the harness will call UserData.SetTime before loading any scene other than "Intro". That way a test that starts elsewhere has already done what the Intro does.

I still need to check what Lock.Decrypt and Convert.ToDateTime do with a null value, because Main now depends on the time having been set. I also need to check that SetTime fills both time and currentTime. If it does, a fresh Main load sees the same date in both and gives no reward. A test should confirm that loading Main gives no reward. A second test should set the stored time to an earlier day and confirm the reward is given exactly once, with time then updated to currentTime. While I'm here, I'm turning the class comment into an XML summary.